The group symbol spread update code in MT5ManagerAPI stores the return code of `SymbolNext` in a variable that is never read. It also keeps the `GroupUpdate` result in a variable named `add`, which says nothing about what it holds. I want this cleaned up so readers don't assume the `SymbolNext` result is checked and can tell what the logged failure code refers to. The same pattern appears in a sibling method, and both should be cleaned up the same way.

Today the loop calls `oGroup.SymbolNext(i, cSymbol)` and stores the result in `result`, which nothing reads. It then takes `cSymbol.Path()` and compares it case-insensitively against `oSpred.Symbol`. On a match with a successful `SymbolUpdate`, it calls `m_Admin.GroupUpdate(oGroup)` and keeps the code in `add`. That variable is checked against `MT_RET_OK`, and on failure it is logged as "Failed to update group #" plus the code. The unused `result` suggests a check that doesn't exist. The name `add` is misleading because the call is an update, not an insert.

I'll drop the unused assignment and call `SymbolNext` as a plain statement. I'll rename `add` to `retGroupUpdate`. Behaviour stays the same: the `SymbolNext` code was ignored before and is still ignored. So a failed read is still compared using whatever `Path` the new object reports. Adding a real check would change control flow, and that belongs in a separate decision. The sibling method gets the identical edit so the two stay parallel. A test should confirm that a successful group update still logs the debug message and sets `oRet.Result`. It should also confirm that a failing `GroupUpdate` still logs the same message text with the return code.